The CLCONTRACTLib.CryptCtrl test helpers each give the same kind of value a different local name. The component instance is `ccc` in hoge2, `dynAPI` in one helper and `vbObj` in another. The interfile directory in hoge2 is the all-caps `INTERFILE_DIR_NAME`, which reads like a constant. Anyone comparing these helpers or copying from one into another has to re-map names every time. I want the component instance named the same way everywhere, and the directory variable to read as an ordinary local. Behaviour must not change.

In hoge2, a CryptCtrl is created from its fixed CLSID through Activator.CreateInstance and stored in `ccc`. The path from Dir.CreateHardEDI goes into `INTERFILE_DIR_NAME`. Init is called with the install path, that directory and Dir.Etrade. The method then reads the text file into str_Exp and calls CheckDataInterFile and GetCIDataFromInterFile on it. Nothing here is broken; the problem is the naming. `ccc` says nothing about what the object is. The all-caps local looks like a constant, which is wrong, while FILE_NAME beside it stays as it is.

I'll rename the instance to `cryptCtrl`, since one of the sibling helpers already uses that name. The same name goes into the helpers that use `dynAPI` and `vbObj`. The directory becomes `str_EDI_Dir`, which follows the existing `str_Exp` prefix style and ties it to CreateHardEDI. I considered dropping the local and passing Dir.CreateHardEDI() straight into Init. I'm not doing that, because it would change the shape of the code in a pass that is meant to be rename-only.

The same cleanup applies to the other helpers. One helper's dynamic result `dest` becomes `ci_info`, and their logging lambdas (`info_stub`, `f`) become `outfile`, so every helper reads alike. The comments that mention the old names have to be updated too. I need to check that no other references to the old locals remain. The string literal "a.CheckDataInterFile(str_Exp):" stays unchanged, because it is log text and not an identifier. No test should see a difference: the same calls run in the same order with the same arguments. A build with no new errors is the main check.